The test comments in the activity tests, and in the boot and world war tests as well, begin with codes such as "J32:", "J01:" or "J02/J06:". These codes say nothing to a reader who doesn't know what they mean, and they get in the way of reading what each test covers. The comments should start directly with the behaviour being described, so they read as plain sentences.

Each test in the ActivityTests class has a comment above it that describes the behaviour it checks, and every one starts with "J32:". The sentence after the code is already complete: the HUD offering the first passing deal, the configuration's special deals, buying a special deal through the SDK, and the activity window panels. The code adds nothing a reader can use in the file itself. The same pattern shows up in BootTests, SoftResetTests, WorldWarTests and WorldWarReportTests with other codes, so I treat this as one cleanup across the test files rather than a fix to one file.

I will drop the prefix and capitalise the first word that follows, so "the HUD offers" becomes "The HUD offers" and "after the login" becomes "After the login". The rest of each comment stays word for word, and the test names, attributes and bodies stay as they are. The one thing to watch for is a code that carries real meaning a reader needs, such as a reference the test depends on. Here they only tag the comments, so nothing is lost. I also need to check the files not covered here for any remaining "J" prefixes, so the convention ends up the same everywhere. There is no behaviour to test, so the only check is that the tests still build and pass unchanged.